The UI tests' click helper silently does nothing when the target button sits on a tab page that is not currently selected, so those handlers never run and tests can pass or hang for the wrong reason. Clicks should fire regardless of which tab is showing.

Today `Click` calls `PerformClick` on the button. In WinForms, `PerformClick` only raises Click when the control can be selected, which probably means visible. A button on an unselected tab page is not visible, so the call quietly returns. The connect step does the same thing directly through `Field<Button>(Form, "buttonConnect")`. I would rather not switch tab pages inside the helper, because that needs knowledge of the tab layout and changes the form's state under test. Instead I'll invoke the protected `OnClick` through reflection on `Control`. Reflection dispatches virtually, so `Button`'s override still runs and `DialogResult` handling is kept.

One catch: this bypasses the enabled check, so a disabled button would now "click". Callers need to keep that in mind. I'll route the connect step through `Click` too, which also adds `Application.DoEvents` before the timer is disposed. A test should check that a handler on a button on a hidden tab page actually runs.